The typed getter extension methods on Dictionary<string, object> (GetInt, GetFloat, GetBool, GetString, GetDateTime) each store the converted result in a throwaway local and then return it. That adds noise across five near-identical methods. The bodies should be tidied so that each one simply returns the conversion, with behaviour and signatures left exactly as they are.

Right now each getter calls JsonWrapper.GetValue(data, key) and passes the result to the matching converter: AsInt, AsFloat, AsBool, AsString or AsDateTime. It assigns that to a local named value and returns it on the next line. The local is never inspected, logged or changed, so it adds nothing. I'll make each method return the converter call directly. The declared local types match the return types, so no implicit conversion is lost.

I'm not touching the unused assert parameter on the first four methods. Dropping it or acting on it would change the public signature or the behaviour, and every caller passing assert would then need a look. That is a separate decision from this cleanup. Missing keys and null values are handled inside JsonWrapper, and that handling stays as it is. This is a pure refactor, so the existing tests should keep passing. A quick check is still worth adding: one test per getter against a small dictionary, including a missing key, confirming the values match what they were before.